The DAO classes reach into DBHelper through names that no longer match one another. Customer stamping is called GetCustomerID in some classes and GetCustomerId in others. Row reading goes through GetValueOrDefaultValue in some places and GetDataFromRow in others. This data-access class for treatments needs to use DBHelper's single current way of getting the customer GUID and reading typed column values with a fallback, so the DAO layer is consistent and builds against the helper. How a treatment is saved, stamped with its owner and read back must stay exactly the same.

Right now the treatments DAO does two things through DBHelper. In both insert paths and both update paths it overwrites treatment.Customer_id with DBHelper.GetCustomerID() before building the SQL. So whatever the caller put there is replaced by the current customer's GUID. In the single-row and list readers it fills each Treatments field with DBHelper.GetValueOrDefaultValue(row, column, fallback). The fallbacks are 0 for int columns, 0m for Price, Tax and Quantity, string.Empty for text, and Guid.Empty for Customer_id.

The trouble is naming across the DAO layer. The units_of_measure and types_of_payment DAOs use the same two calls this class does. The treatment groups DAO, though, calls GetCustomerId with different casing and reads rows through GetDataFromRow. DBHelper is being settled on one entry point for each job: GetGuidWorkingDirectory for the customer GUID and GetValue for a typed column read with a default. Every DAO has to move to those names together, or the build breaks and the layer keeps drifting apart.

Here the work is mechanical, and I'm keeping it that way on purpose. One option would be a thin local wrapper or an alias in DBHelper that keeps GetCustomerID and GetValueOrDefaultValue alive. That would keep the duplicate vocabulary around, which is exactly what's being removed. So each call site switches directly. The arguments stay the same: same row, same column name, same fallback literal. The fallback's type still drives type inference, so Price keeps coming back as decimal and Customer_id as Guid. GetGuidWorkingDirectory is an unclear name for what the comments still call the customer GUID. I'm leaving the "Assign Customer GUID" comments alone, because the meaning at the call site hasn't changed. The name is DBHelper's business.

Some details need care. The column Has_couldown has to keep its schema spelling in both readers, even though the property is Has_countdown. The insert and update statements rely on the same spelling. The Customer_id fallback must stay Guid.Empty for absent or null values. Both readers must still produce identical objects for identical rows. I also need to check that GetValue treats DBNull and a missing column the way GetValueOrDefaultValue did. Probably it does, but if it throws on a missing column, any query that doesn't select every column would start failing. The generic conversion also needs a look for decimal and Guid columns: an int-to-decimal or string-to-Guid conversion that used to work silently shouldn't start throwing.

Beyond this file, the same switch applies to units_of_measure, types_of_payment and treatment groups. The groups DAO's GetDataFromRow calls need the same swap to GetValue. After that I should search the solution for any remaining GetCustomerID, GetCustomerId, GetValueOrDefaultValue or GetDataFromRow callers. Those old names should end up unused, or gone if DBHelper drops them.

A test should pin down four things. A row with every column populated maps field for field, including Has_couldown to Has_countdown and the Guid in Customer_id. A row with DBNull in each column yields 0, 0m, string.Empty and Guid.Empty as before. The list reader and the single-row reader agree on the same data. Insert and update overwrite a caller-supplied Customer_id with the helper's customer GUID, so the stamped owner is what reaches the database.